The main form does not compile, so the application cannot be built or run. The parallel site-response computation stores the computation's result as if it were an error, the regulation dialog is created under a type name that does not build, and the settings-loading and point-table code reads several settings values as bare names where they are methods. I want the form to build again, with behaviour unchanged: each record's slot holds its exception or nothing, the title changes only on a confirmed dialog, and stored print and point settings load as the existing comments describe.

The form's work falls into three areas. The parallel loop over records fills an errors array indexed by record, setting each slot inside a try and catching any exception into the same slot. A click handler opens the regulation dialog with a message and the current default title, and it updates defaultTitle only when the dialog returns OK. The long settings-loading routine and FillPointTable copy stored values into numeric inputs, combos, check boxes and grids, gated by thresholds on SampleCount().

None of this builds as written. The try block assigns the return value of ComputeSiteResponse to an Exception? slot. That only makes sense if the method returns an exception, and probably it returns nothing or a result of another type. The intent is clear from the catch: success means null, failure means the exception. So I call the method for its effect, then set the slot to null. Each iteration writes only its own index, so there is no shared-state concern in the Parallel.For, and the array order still matches records.

The dialog construction names RegulationDialog. The class the project offers under the same constructor shape and the same GetSelectedValue call is probably RegulationForm, but I need to check its constructor signature before relying on it. The using scope and the OK check stay as they are, so cancelling still leaves the title alone.

The settings code has a repeated slip. MaxLoad, ScaleFactor and Multiplier appear once called and once uncalled inside the same conditional expression. A method group cannot meet the integer fallback in a ternary, so the compiler rejects it. IsStrict used as an operand of && has the same problem, and so do SampleStep in the combo index and Rows as a foreach source, in both places FillPointTable reads it. I considered turning these members into properties, since the code half-treats them that way. But the neighbouring calls such as MinLoad(), Ratio(), Passes() and Tables() are all methods, and other callers of this settings type probably depend on that shape. Calling them consistently is the smaller, local fix. The thresholds of 5, 9 and 13 on SampleCount(), the positive-value guards and the fallbacks of 10 and 1 stay exactly as they are.

I should still confirm that SetNumericValue accepts whatever type MaxLoad(), ScaleFactor() and Multiplier() return alongside an int literal. If one of them returns a double or decimal, the ternary widens the literal, and that should remain acceptable. Other partial files of MainForm are being reworked at the same time, including the layout code that builds the tabs, so I should confirm that the controls named here still exist under these names.

A test should check that the parallel computation returns one entry per record, with null for records that succeed and the thrown exception at the failing index. It should load settings with SampleCount below 5, between 9 and 12, and at 13 or more, then check which inputs change and that the fallbacks apply when stored values are not positive. With SampleCount at 8 or more, the point grid should receive only the rows holding at least two values. A dialog cancel should leave defaultTitle unchanged.